Flashing an item through its colours does not work reliably: the colour list it cycles through is probably never created when the document is set up. Callers that move the current point also cannot tell whether the index actually changed, so they redraw or react needlessly. The snap-to-objects preference should also be read under a clear name.

Today SetPointIndex stores the new index and returns nothing, so a caller has to read pointIndex before the call to learn whether anything moved. I'll have it compare the old value with ea first and return true only when the two differ. That keeps the store unconditional and adds no new getter. A test should pin down that setting the same index twice returns true and then false. CanStartEdit calls Preferences.aw(), whose meaning is unclear. I'll read Preferences.SnapToObjects instead and update its doc comment to match. The toolbar code in the other partial class reads the same preference, so that has to change too.

The flash list used to sit beside flashTarget. In the constructor, snapPoints and snapRectangles are created, but nothing creates the colours the flash cycles through. I'll create colors there with room for 10 entries, next to the other lists, so the flash code never finds it null. It is probably worth checking that nothing still refers to the old flashColours field.